Two device reads return wrong data. In the 13-register configuration read starting at 0x0B, the calibration concentration is scaled with whatever discreteness was in effect before the read. If the device's configuration word sets a different discreteness, that value is off by a decimal factor. Separately, ReadAll asks for one register too few, so the last field it needs is never fetched. Both reads should reflect what the device actually reports.

In the configuration read, response[4] holds the configuration word. ConvertReadEdIzmAndDiscret decodes unit and discret from it. Right now that call comes after conc_calib is already computed with ConvertReadWithDiscret(response[0], discret), so the calibration concentration uses the old discret. The later values are fine: diap_izm, dead_zone and presumably the thresholds are scaled after index 4 is decoded. The simplest fix is to decode the configuration word first, before anything that depends on discret. The register layout and WriteConfiguration's order stay as they are. Reordering within a single parse is enough. A second read or caching discret is not needed. molar uses a fixed 100 and does not care about the order. The comment above the block describes the old behavior, so I'll rewrite it.

In ReadAll the comment says 48 registers, and the request count is 0x0030. The buffer is already short[50], so raising the count to 0x0031 (49) still fits. I should check that the parsing further down really reads index 48 and that the device serves that register. A test should read a configuration whose discreteness differs from the previous value and confirm conc_calib is scaled with the new one. For ReadAll, a test should confirm the request asks for 49 registers and that the last parsed field is filled in.